When a ScriptableObject has no library GUID, the save system keys it by its type and asset name. Renaming the asset, or its type, then orphans its saved data. Assets that already carry their own id should be keyed by that id. The key should also match what the handle and the runtime registry use, so saves survive renames and resolve to the same entry everywhere.

Right now ResolveSoGuid returns the GlobalReferenceLibrary GUID when there is one. Otherwise it falls back to FieldGuidUtility.StableGuidFromString over the type's FullName plus ":" plus so.name. The resolver in the other save path does the same. The result is that a ScriptableWithId with a perfectly good id of its own is still keyed by name, and that key probably differs from the one the handle and runtime registry produce. I want one fallback rule. I'll move it into a shared helper, CoreScriptableGuidUtility.BuildRuntimeSoGuid, and call it from both places instead of patching the string concatenation twice.

The library GUID stays first. Plain assets must still hash to the same value they get today, or existing saves break. Only ScriptableWithId assets change key, which orphans their old name-based entries. That needs a look. Tests should pin down three things: the library GUID wins when present, a ScriptableWithId resolves to its id, and a plain asset's key is byte-identical to the old hash.